When a display image shows a picture that names an icon resource (for example "abwicklung2"), drawing fails at that point and later pictures in the same image are not drawn. An icon-resource picture should appear as an icon, and any picture after it should still be drawn. For instance, a bitmap with flag 32 should fill the whole image.

In the picture-drawing loop of the controls code, a resource found for the picture name goes into `iconObject` and is then hard-cast with `(Bitmap)iconObject`. Some of these resources are `Icon` objects, not bitmaps, so the cast throws. That exception probably aborts the rest of `refresh`, which is why the next picture never appears. The smallest fix is to take the object as either type: `iconObject as Bitmap` into `bit` and `iconObject as Icon` into `ic`. The surrounding code already seems to have an `ic` path for drawing icons, which I still need to confirm. Catching the exception instead would hide the icon instead of drawing it, so a type test is better.

For the test, I build a `CplDisplayImage` of 100 by 100. I add the "abwicklung2" picture with flag 32, then a temporary solid-red 16 by 16 BMP with flag 32. I call the non-public `refresh` through reflection on a bitmap's Graphics and assert that the centre pixel (50, 50) is red. That shows the second picture was drawn after the icon resource, and that flag 32 stretches it over the whole image. Afterwards the test deletes the temp file.